The MultiInfo SMS client fails under Mono when it sets up its connection. It builds the client certificate from PKCS#12 data and a password, and that step does not work on Mono. The client needs to attach the same certificate on both .NET and Mono.

At present the code creates an empty X509Certificate2 and then calls Import on it with certP12data, passToCert and X509KeyStorageFlags.PersistKeySet. It then adds the result to miInfo.ClientCertificates. Mono has no Import on a certificate that already exists, so this path breaks there. The fix is to build the certificate in one step, using the constructor overload that takes the same bytes, password and flags. The inputs and the PersistKeySet behaviour stay the same, so nothing changes on .NET. I will leave a short comment explaining why the constructor is used, so nobody switches back to Import later.

The same pattern exists where multinfoService is set up with certData and certPass, and it gets the same treatment. Other places that call Import on a certificate probably need a search. A test should build the client on Mono with a real PKCS#12 file and check that ClientCertificates holds one certificate with a private key. A wrong password should still throw, as it did before.